The call actions no longer build against the current parameter-collection and documentation-builder APIs: calls that rely on particular argument names or on mixing plain strings with formatted parts are rejected. They need to compile again and keep producing the same step descriptions and an editable parameter list.

Right now the action creates its parameter list with a named argument, `new CallParameterCollection(isReadonly: false)`. When describing the result column it calls `par.AddTableName(ResultTableName, makeBold: true)`. A sibling action passes bare strings to `step.AddParagraph` alongside a `TableNameText`. These forms probably no longer match the signatures. The constructor parameter may have been renamed. `AddTableName` may no longer take a bold flag. `AddParagraph` likely accepts only text parts. I'll pass `false` positionally so the call does not depend on a parameter name. I'll drop the bold flag. In the sibling I'll wrap the literal strings in `Text`, rather than adding a string-accepting overload back to the builder.

I still need to check what formatting `AddTableName` now applies by default. If table names are not bold by default, the description would silently change. I also need to search the other actions for the same named arguments and mixed `AddParagraph` calls. A test should check that the parameter collection of a new action is still editable. It should also check that the description for a non-default result table still contains "Add column for results named" followed by the table name and a period, formatted as before.